The nested class that holds our SQL statement text is spelled "SqlStatments", which is missing an "e". The misspelling shows up at every call site across the order-status, send-order, return and dealer setup screens, and in a doc comment. It should be spelled "SqlStatements" everywhere so the code reads correctly and new code doesn't copy the typo.

Right now SqlConstants defines a nested internal class named SqlStatments, which holds the Insert, Select, Update and Delete groups, and every data-access spot refers to it by that spelling. In this file, the method that loads line status and line state builds its SqlCommand from SqlStatments.Select.OS_Lines_Status and then swaps CommandText to SqlStatments.Select.OS_Lines_State before the second fill. Nothing is broken at runtime. The name is just misspelled. Because it is internal, the rename only reaches within the assembly, so I can change the class and its constructor and then update every reference.

Adding a correctly spelled alias next to the old name would leave two names for the same thing, so I'll rename it outright. The places to update are this file, the order-status header and menu forms, the send-order form, the dealer setup form, the SendReturn `using Sql =` alias, and the SqlParameters doc comment that mentions the class. Any reference I miss will fail to compile, so a clean build is the real check. I'll also search the project for the old spelling, including in strings and comments. No behaviour or SQL text changes, so the existing tests only need to keep passing.